The end-to-end tests never check map paging. Dragging the kingdom map or the world map to its edge should reveal an arrow button. Clicking that arrow should bring up the neighbouring kingdom or the next world page. Today nothing checks that the arrows appear only at the edge, that clicking one loads the neighbour, or that the right data is fetched. A regression in this navigation would go unnoticed. I want tests for both maps, walking through this flow with the recorded server data.

The suite already enters the kingdom and checks things like the "Millbrook" name label. It also has helpers for clicking, dragging, waiting for screen text and going back to the territory. Nothing exercises the edge arrows. The kingdom and world maps only show their arrow buttons once the view is dragged to a border, so a test has to drive a real drag and not just click. I plan to assert that the right arrow's ArrowBtn is absent from the screen dump on entry. Then I drag hard to one side and wait for it to appear. That pins down both the hidden state and the revealed state.

The neighbouring kingdom comes from the recorded protocol 1412. Its data probably reuses the name "Brookfield", which can't be told apart from the current kingdom's own labels. In the setup I rewrite the escaped "Brookfield" string in 1412.json to "Eastmarch". Then waiting for a "Eastmarch" NameLabel proves the new kingdom was loaded, and I also assert that 1412 appears in m_Game.Requests. Editing the fixture at setup seems better than keeping a second copy of the data file. The replacement has to match the escaped quotes, because the name sits inside a JSON string. The setup already loops over 1400, 1405 and 1410, so this fits the same pattern.

Timing is the fragile part. The kingdom camera settles onto the territory after entry, and drags before that are probably lost, so I wait 2 seconds first. On the world map, clicking the right arrow triggers request 1500 and a fade out and in. I wait 2 seconds again before the vertical drag that should reveal the top arrow. The top arrow lives under Anchor_MM, while the right arrow is under Anchor_TR, so the paths differ. I use drag distances of 3000 and 4000 so the view is sure to clamp at the edge.

Each test ends by asserting that Engine.LastException is null and calling GoBackToTheTerritory, so later tests start from a known screen. The world test confirms the second page through the "Isolde" label and request 1501. It first waits for the "Trade welcome" notice so the map is open before dragging.